In the individual contributors' screens, 1-5-2 (movements) and 1-5-3 (pay from other sources), Alterar and Excluir do not act on a chosen movement. Picking the contributor does not list his movements for the payroll, the movement never comes up for editing, and Excluir removes nothing from tabcim. Users need Alterar to list the contributor's movements, show the chosen one with its values, and save the change. Excluir must delete that movement and write its tablog line. The Tela Principal button on 1-5-3 should also hide the screen and hand back the main menu.

The list selection handler in FrmList has branches for many screens, but nothing picks up a choice made from 1-5-2 or 1-5-3 while mParaForm(20) is "CI" or "CIM" and Opcao is one of the CI_MOV options. A selection made there probably falls through to the later generic handling, such as the FRMBANCO/FRMFUNVT branch, so the user never gets to a movement. On the writing side, Gravacao_tabcim_EXCLUSAO only does its LocalPro bookkeeping and never issues a DELETE. Even if the right movement reached FrmCIm, Excluir would leave the row in place.

For Alterar I split the work into two selections. First, when mParaForm(20) is "CI" and Opcao is CI_MOV_ALT or CI_MOV_OUTRA_ALT, the chosen line's first six characters give the registro. I call Preenche_Matriz_CIM for active movements, "NORMAL" for 1-5-2 and "OUTRAS" for 1-5-3, ordered by datamov. Then I reload FrmList in LISTSELE mode with single choice, fill it from mselCIm, and set mParaForm(20) to "CIM" so the next pick lands in the second branch. Reusing the matrix routine and the same list form keeps this in line with how the other screens present choices, which is better than building a separate picker.

The second branch handles any Opcao starting with CI_MOV while mParaForm(20) is "CIM". The list line carries the movement's acesso in columns 31 to 38, so I read it with Leitura_tabcim, then Leitura_tabci with the row's registro, and build the label from the code and the name at column 40. For CI_MOV_OUTRA_ALT the movement goes onto FrmCIO: its cnpj plus valor, valorinss and valorir formatted through PONTUA, which is the screen whose Gravar already writes that kind of movement. Every other case goes to FrmCIm. It gets lblAcesso, the day taken from characters 7 and 8 of datamov, the values, historico and filial. The net amount is recalculated and ListOutrosLancamentos is cleared so nothing stale remains from a previous contributor.

Excluir from 1-5-3 is the case that needs care. Rather than duplicate the delete and log in FrmCIO, I send the movement to FrmCIm, hide FrmCIO, and let FrmCIm's Gravar treat CI_MOV_OUTRA_EXC like CI_MOV_EXC. That means it calls Gravacao_tabcim_EXCLUSAO and then Gravacao_tabcim_Exclusao_LOG with lblAcesso. The EXCLUSAO routine needs its real DELETE on tabcim keyed by acesso, read from FrmCImx.lblAcesso, the same key the alteration uses.

Other pieces change with this. FrmCIO's start needs to set mParaForm(41) to LISTSELE and mParaForm(80) to "1", as the list expects. The 1-5-3 Tela Principal button needs to hide FrmCIO and re-enable the main menu; that logic lives outside this handler and still needs a look. I also have to check how the Excluir flow reaches the "CIM" state: the expected behaviour has Excluir picking a movement straight away, so the list state from the preceding Alterar, or whatever the Excluir menu sets up, should be confirmed.

Tests should insert one tabcim row for the contributor and pick him and then the movement. For 1-5-2 they should assert that the day, value and INSS come up as "15", "1.500,00" and "165,00". After changing the value and saving, the row should hold 180000; Excluir should leave no row and exactly one "Exclusao de Movimento de CI = " log line. For 1-5-3 the test does the same with the CNPJ and value on FrmCIO, deletes through FrmCIm, and expects the "outras fontes" log line. A separate test should check that Tela Principal leaves FrmCIO hidden and the main menu enabled and visible.